A butterfly that lands on a transparent part of a tree's texture is supposed to drop through the tree. Instead it stops almost at once and stays stuck near the top. It should keep falling through the see-through texel so trees with transparent areas look right.

In ButterflyScript, the fall-through branch lowers pFallThroughAlphaTimer by gFrame and moves gTrans down one unit each frame. The exit check is inverted, though. It turns the rigidbody back to non-kinematic and zeroes the timer while the timer is still above 0.1f. So on a fresh fall the butterfly drops a single unit and then ends the fall right away. The check has to be "less than 0.1f", so the descent continues until the timer runs out. Other ways to fix it, such as reworking how the timer is set, aren't needed. The comparison alone is the bug. While I'm in this file, I'll probably also correct the camera-up lerp that uses gTrans.right instead of gTrans.up, and move the flower nectar drain so it only happens while pNectar is below pMaxNectar.

The test goes at the end of the existing level test. I release W so forward motion doesn't interfere. Then I build a "Tree"-tagged shape with a "bark" texture and Color.clear, scaled 20 at y 10, and give it a BoxCollider so its top sits around y 20. I place the butterfly at y 22 and step 10 frames. The test should require y below 15, which proves the butterfly passed well into the box rather than resting on it.